In the Comprobaciones de caja menu, the products button opens the wrong product window. For textile databases it opens the general textile screen instead of the size-and-colour product sheet, and for bakery it opens the bakery main screen instead of the elaborated-product sheet. Users should land directly on the product sheet that matches their database.

The products handler in frmComprobacionesCaja compares the upper-case nombreBD against resource strings 286, 307 and 326 to choose a window. Today the textile branch opens Productos.frm_PrincipalTextil and the bakery branch opens Productos.frm_PrincipalPanaderia. Those are the sections' main screens, not product sheets, so users take an extra step or end up somewhere else. I am swapping them for frm_ProductoTexTallaColor and frm_ProdElaborado. Both are obtained through the same Instance(miConexion, Raiz, cCarpetaProc, MiRedim, idioma) call and then shown. The fallback to frm_Principal stays as it is. I still need to check that both forms expose Instance with that signature.

For the test, the resource texts come back hidden and empty in the test setup. An empty string is contained in any nombreBD, so the textile branch is the one that runs. The test opens the "Comprobaciones" part, clicks cmdProducto and checks three things: exactly one visible frm_ProductoTexTallaColor is open, the menu is disposed, and the exception captured through Application.ThreadException has CargarProveedores in its stack trace, which is where the form's load stops.